The shop tests never exercise two paths players rely on. A paid crystal pack bought through the store has no end-to-end check: the game should show 購入完了, the hub's crystals should go from 100 to 200, and the server should record 100 purchased crystals. A receipt the billing stand-in never issued should be refused and grant nothing. A limited-shop item with a per-player limit should also drop out of the list once bought up to that limit, while other offers stay. Without tests, either path can break unnoticed.

Today the shop tests cover the limited shop that pops up after days away and gold purchases from it, but nothing walks a real-money crystal purchase. I want a test that opens the shop, goes to the crystal buy screen, picks crystal_100 and confirms. By default the billing stand-in does not answer paid, so the test needs a one-shot way to make the next purchase come back paid. Then it checks the completion title, the hub's crystalText reading 200 after the modal closes, and crystal_purchased in the stored user data equal to 100.

In the same test I also want the server itself to refuse a receipt the stand-in never produced. Calling purchaseAtGoogleStore directly through run.Server.Handle with hand-made purchase data is simpler than driving the UI. The assertion should be that the JSON-RPC reply carries code -32400. I will not assert more about how the receipt is judged. That belongs to the server code, and the test only needs to pin the outcome.

For the purchase limit, I need a state where a limited item with a limit of one is on offer. Giving up a quest appears to offer the Orb Pack next to the Stamina Pack that the entry already offered. So the test enters the first normal stage, starts with a helper, opens the menu, gives up and confirms. It then checks that the 5000-gold price is listed, buys the second cell and closes the modal. After that, gold should read 45,000, the 3000-gold Stamina Pack should still be there, and no 5000-gold entry should remain. That last check catches a list that is not refreshed after the purchase, or a limit that is not counted.

These tests depend on other work: the billing test hook, purchase handling on the server, and probably changes to how the seed data and the limited-shop list behave. Those still need a look. The long step sequences are fragile, so the waits should match what the other quest-driving tests use. The asserted texts should stay narrow: titles, prices and counters.